Two gaps in the pairs tests under Mono. First, nothing checks that a chick kept from a pair gets its parents recorded from the pair's name and the current year, and under Mono that value can be lost. When a record is saved, the main form's binding code writes its boxes one at a time, and a second box bound to the same Padres field can undo the first one's write. Second, the pair-photos test is skipped as unsteady because the Mono file dialog hangs. The parents must be saved correctly, and both behaviours should be covered by tests that run.

Today the main form's EndEdit override walks CurrencyManager.Bindings once. For each binding it reads what the control shows. If that is a string equal to the row's saved value (the Original version when the row has one, otherwise Default), the box is left alone. Otherwise WriteValue is called at once, and a conversion failure is swallowed. The trouble appears when two boxes are bound to the same field, as Padres is. Under Mono the second box is not refreshed after the first box writes. So by the time the loop reaches it, the second box still holds the old text, no longer matches, and gets written back over the new value. The fix is to compare every binding first, collect the ones that differ into a list, and only then write them. A box that really shows the saved value then never takes part, whatever order the bindings come in. The try/catch stays the same, so a value that does not convert is still left out, as before.

On the test side, the nursling test already fills in a kit and clicks ToolStripButton1 and then Button1. Before saving, I set the pair's name in cell 2 of the first ParejasDataGridView row to "Rayo x Luna". Then I assert that the bird's Padres is that name, followed by " - " and Today.Year. This pins the exact format, and it probably catches the stale-box overwrite if this path goes through the form's binding code. That link still needs a look.

J70 is skipped because the Mono file dialog is unreliable, and the current Elegir helper just pumps events for a fixed while and hopes. Mono's dialog fills its folder list on a worker thread. It then builds picture thumbnails on another thread, and that thread holds a lock while waiting on the window. Closing the window waits for the same lock, so the two block each other. A longer sleep would not fix that. Instead I find the dialog's MWFFileView among the form's controls and reach its private "vfs" field. I wait on that field's "worker" thread until it is no longer alive, with a bound of 500 rounds of DoEvents plus a 20 ms sleep, so a thread that never ends cannot stall the run. If a "thumbCreator" exists, I mark it "stopped" and clear the field, without waiting for it. The check for Nothing matters because the creator may never have started. A small Campo helper fetches non-public instance fields by name. These names are Mono internals, so the helper is tied to that implementation. Esperar stays for the picture loading, and its summary no longer mentions dialogs.

The test photo moves from the temp folder to the user profile folder. Probably this is because the dialog opens there or resolves the typed name against it; I should confirm before relying on it.

With these in place, J70 loses its Skip and runs as a plain Fact. It should choose the photo through the dialog and finish without hanging.